The system-key list form and the code around it read badly. The form's load handler carries another form's name (CFrmSysKeyMgrEdit_Load). The sort comparer is misspelled "Date" when it compares key data. Some comments are leftover English placeholders among Japanese ones, and there are throwaway temporaries. I want names and comments that match what the code does, so maintainers aren't misled, with no change in behaviour.

Today the list form's load handler is called CFrmSysKeyMgrEdit_Load, which suggests an edit form for the key manager rather than this CFrmSysKeyDataList. The nested comparer CCompareSKDate looks like it sorts by date, but it implements IComparer<CSysKeyData> and is used to re-sort lstDatas. I'll rename them to CFrmSysKeyDataList_Load and CCompareSKData. The load handler is wired by name in the designer file, so the Load += registration there has to change at the same moment or the build breaks. I still need to search the project for any other reference to the comparer outside this form. In the constructor, the English "run designer code" and "Assingment" comments become Japanese comments that describe the step, matching the rest of the file.

I'm keeping to renames and local simplifications. Inlining the ShowDialog result into the if condition is behaviour-neutral: the dialog is still shown once, AddSysKeyData is still called only when the result is OK, and Dispose still runs afterwards. The same style of cleanup applies in the key manager, the edit form's magic order numbers and the options form. No new logic is intended, so the useful check is that the project compiles and that the list still loads and sorts as before.